Primitives built by this helper without an explicit rotation should come out unrotated, but the "no rotation given" case never seems to be detected. They are left with an all-zero rotation instead of identity. Omitted rotations need to reliably become identity.

The helper creates a primitive, parents it, and sets its local position, rotation and scale. As the comment says, an omitted rotation arrives as default(Quaternion), which is all zeros. The code tries to catch that with `rotation == default` and swap in Quaternion.identity. As I understand Unity's Quaternion equality operator, it compares by dot product against a near-one threshold rather than by components. The dot product of any quaternion with the zero quaternion is zero, so the check never passes. The zero quaternion then goes straight into localRotation.

I'll switch to `rotation.Equals(default(Quaternion))`, which should compare components exactly and so match the all-zero value. I considered making the parameter a nullable Quaternion, but that changes the signature and probably every caller, which is more than this fix needs. The exact match only catches a true all-zero value, which is the case I care about. A test should check that an omitted rotation gives identity and that an explicit rotation is kept unchanged.